Several test classes in this file are named after the work session that produced them, for example AccountingSession15Tests, AgencyChecksSession18Tests and UpdateFeesSession22Tests. Their summaries start with "Session N's tries of…", and one test writes a temp file called session25_agency_payments.csv. These names say nothing about what the tests cover, so a failing test name in a runner points nowhere and someone new cannot find the tests for a screen. The classes and their summaries should be named and described by the feature they exercise, with no session history left in names or text.

Right now these test classes carry the session number as part of their identity: AccountingSession15Tests, AccountingSession16Tests, AgencyChecksSession18Tests, CreateChecksWindowSession18Tests, ChecksSession20Tests, UpdateFeesSession22Tests and PaymentFileSession25Tests. Each has a summary that begins with its session, most as "Session N's tries of…", one as "Session 25's try of…" and one as "Session 18 (gridcol):". All of them sit in the "Court" collection. The test methods are already named descriptively, so only the class names, the summaries and one temp file name still carry the session tag. I'll leave the method bodies alone. That keeps the rename cosmetic and makes the review trivial.

For each class I pick a name from what its tests actually assert, not from the menu it sits under. The Session 15 accounting class covers the Accounting menu and a case's money tools, including transfer fees and restitution, so TransferFeesAndRestitutionTests. The Session 16 class checks that a cashier's payment on a restitution fee goes to the victim, so PaymentsOnDisbursementsTests. Create Agency Checks becomes AgencyChecksTests, and its window-layout companion becomes CreateChecksWindowTests. The Checks screen class only has the combine-checks behavior, so CombineChecksTests fits better than a generic ChecksTests. The other two become UpdateFeesTests and PaymentFileDialogTests. The last name separates the file-dialog path from other payment-file tests that probably exist elsewhere.

I also considered a namespace per area, or one class per screen. That would mean moving methods between classes and touching the collection setup, which is more churn than the problem needs. Renaming in place keeps the collection attribute, the shared helpers such as ClickCheck and GLOf, and every Fact unchanged.

The summaries get the same treatment: I remove the "Session N's tries of" lead-in and keep the rest of the sentence, so they still describe the screen. The temp CSV path session25_agency_payments.csv in PaymentFileDialogTests becomes imported_agency_payments.csv. It is a fixed name under the temp folder, and since the collection attribute groups these classes, a collision with another test's file seems unlikely. Still, the name should not carry the session.

The other test files are being renamed the same way in this pass. StorageSession14Tests becomes CaseFileLocationTests, and its shared OnStorageItems helper is called from another class, so that call site has to follow. Inside this file I need to check for cross-class references to the old names. The visible one is CashierTests.Cashier(), which is not renamed. Anything that filters tests by class name, such as a run script or CI filter, may still use the "Session" names and needs a search. Tests written to temp files named after their class also need their paths updated.

Verifying a rename mostly means building and running the suite. Every Fact should show up under its new class name, with the same count and results as before. A grep for "Session" across the test project should find nothing left in class names, summaries or file paths. No new behavior needs pinning. The existing tests already pin the restitution, agency check and update-fees behavior, and they should pass unchanged.